The loop that builds the concatenated code string from the area node's children hides its cast to XmlNode inside the foreach header. We want that conversion written out explicitly, matching the explicit style of other loops, so reviewers can see it, with the output left exactly as it is.

Today the loop declares its variable as XmlNode while enumerating xmlNode.ChildNodes. That collection is non-generic, so the compiler quietly casts each item. The body reads the attribute looked up through StringLookup, appends a separator and grows text4. I plan to enumerate plain objects and cast each one to XmlNode at the top of the body. ChildNodes only yields XmlNode instances, so the cast cannot fail and the behaviour stays the same. I prefer this to adding OfType or Cast calls, which would change the enumeration and pull in LINQ for a purely readability change.

A child without the code attribute still throws inside the body, and the catch still turns that into the generic failure message. Other loops across the project get a similar explicit treatment. A test should pin down that text4 is unchanged for several children and that a missing attribute still produces the failure message.